The nested helper inside MindMapStateService that records an approved video request before the paid provider call is very hard to read. The class, the field holding the approval context, the member that checks the approval is still current, and the member giving access to the owning service all have short names that say nothing. This step guards paid work, so reviewers need to see what it checks and in what order. Rename these so the code explains itself. Behaviour must not change at all: same checks, same saved state, same messages, same node metadata.

RecordVideoRequestAsync does one job. It first calls a check on the approval context. Then it reads the current video state and the previous state for the step, using the workspace in the consent. It refuses with an IOException ("The approved video state changed.") if the hash of the previous state no longer matches the hash the user approved, or if RequestHistory already holds five or more entries. If both checks pass, it copies the quote's request and user ids, the points, size, seconds and selected image onto the state. It sets the status to "requesting" with a notice, and saves the state before any paid work starts. Last, it marks the step node as running, and it treats a missing node as cancellation. The logic is sound. The names are the problem: the class is `ako`, the context field is `rub`, the service accessor is `rty` and the currency check is `rtz()`. None of them tells a reader what is happening.

I want names that match each role. The class records a task video request, so `TaskVideoRequestRecorder` fits and sits well next to the existing `TaskVideoRecovery`. The field holds what the user approved, so I'll call it `videoApproval`. The member that gives `ReadVideoStateAsync`, `SaveVideoStateAsync`, `GetNodeClone` and `ReplaceNodeSnapshotWithoutUndo` is clearly the owning service, so `service`. The call made before reading state makes sure the approval still applies, so `EnsureCurrent()`. I'm leaving the shorter members `p`, `state`, `previous` and `consent` as they are. They are already readable enough, and renaming them would spread this change wider than needed. I also considered pulling the repeated `videoApproval.` prefix into locals. I'm not doing that, because it would go beyond a rename, and this should be a pure rename.

The risk is only in consistency. `ako` is a partial class, and the field `rub` and the type that defines `rtz` and `rty` are declared somewhere else, probably in other parts of this same file. Every declaration and every use of those names has to be renamed together, or the build breaks. I still need to check where `token` comes from and that nothing else refers to `ako` by name. I also need to confirm that no reflection or serialization depends on these member names. They look internal, but I'll check.

Every behaviour-bearing detail has to come through unchanged. That covers the exact hash comparison, the `>=5` bound on RequestHistory, and the exception type and message. It also covers the notice text, the five metadata keys with their values, saving before the paid operation, and OperationCanceledException when the node is gone. None of these should differ after the rename.

Since nothing should behave differently, the existing tests around video requests are what I rely on. If any are missing, a test should check four things. First, a hash mismatch throws the IOException and saves nothing. Second, a history with five entries is refused. Third, a successful call saves the state with status "requesting" before the node is updated to running. Fourth, a missing step node raises OperationCanceledException.